Barcode opening stock cannot be brought in from a spreadsheet. The import of masters and documents handles parties, mapping codes, jobwork rates, POS invoices and others, but not the OPENING_STOCK_BARCODE type. Users have to key every barcode's opening by hand. We want that type importable. Each row names an item by name or code, plus an optional sub item, unit, attributes, branch, warehouse, barcode, quantities and rates. Rows with an unknown item should be reported as failures, not stop the import. The opening of each branch and warehouse should then be replaced by the imported rows. Imported barcodes must then be findable later, for example when a sold barcode comes back as a return.

The import entry point branches on `master_type` and sends each type to its own helper, for example `Import_JobworkRate` for the jobwork receipt types and another path for the POS invoice types. Nothing handles `AbMenuMaster.OPENING_STOCK_BARCODE`, so that layout has no route into the system. The save side already exists: `FABDataService.SaveBarcodeOpeningStock` takes an `AbIBarcodeOpeningStock` for one branch and warehouse with a list of `AbIBarcodeOpeningItemDetail`. I don't need a new saver. I need a helper that turns rows into those objects, and one more branch in the dispatcher.

The rows come as JSON into a list of `AbIOpeningStockBarcodeImport`. If that fails to parse, I return `InValidJsonFormat`, as the other importers do. For each row I resolve the item through `GetID` by name or code. I then read its code, stock unit and garment item type from `mst_item`. If no item is found, the row goes into `dtFailed` with "Item not found" and is skipped, so one bad row doesn't sink the batch.

A sub item is resolved against its item. An empty unit falls back to the item's stock unit. The five attributes map to their five attribute master types, and blanks stay empty. An empty amount is computed as qty times rate.

Rows are grouped by location and warehouse. The reason is that `SaveBarcodeOpeningStock` replaces one branch and warehouse's opening at a time, so each group has to be saved once with all its rows. Saving row by row would wipe earlier rows. I key a dictionary on location_id and warehouse_id.

The summary comment says blank branch or warehouse means the company default. I rely on `GetID` for that fallback. It probably returns the default for an empty name, but that needs a check. If the grouping key came out empty for some rows and filled for others, the same place could be saved twice. Each save that succeeds adds its row count to `success_count`. The first failing save returns at once.

One catch: the opening is kept dated the day before the books begin. The `GetBarcodeOpeningStock` sub-query filters on `b.vdate >= @2`, so openings saved before the start date never show up. I'm fixing that filter to `vdate < @2` in the query builder. It's a separate file, but without it the import can't be checked through the read-back.

The test should import two rows. One is a real item with qty 4, rate, MRP, sales rate and a barcode. The other names a missing item. The test should assert:
- IDValue is "1".
- `GetBarcodeOpeningStock` for the default location and warehouse returns that barcode with qty 4.
- The item's balance is 4.

Then it should sell one unit by that barcode to a customer and check the balance drops to 3. `GetReturnBarcodeInfo` should give qty 1 for that buyer. For a different party it should give "This barcode not sold to This Party". That shows the imported barcode is a real, tracked one.